The shared Alrolia enums carry a set of alias names that only some plug-ins use. Examples are Unknown and None for NA, Chromatogram for Analog, and Ms and Pda for MS and DAD. Each of these is just a second name for a canonical value. Because of them, the same stored value appears under different names depending on which reader wrote it, and the enum definitions are full of comments about which plug-in uses which spelling. The aliases should be removed, and the mzML reader and every other caller should use the canonical names only. The values written to files must stay exactly the same.

In the mzML reader, the spectrum polarity logic yields Both when the cvParams hold both positive and negative terms, Positive or Negative when only one is present, and AlroliaPolarityTypes.Unknown otherwise. For chromatograms, selected traces get AlroliaDetectorTypes.MS and all other traces get Chromatogram. A selected chromatogram's polarity starts at Unknown and is overwritten only when the scan polarity child is recognised. Non-selected chromatograms get AlroliaQuanAnalysisTypes.None. In the common enums, Unknown and None are declared equal to NA, and Chromatogram is declared equal to Analog. So the reader already writes NA and Analog underneath, and the only difference is the spelling.

I plan to delete the alias members from the enums instead of marking them obsolete. Keeping them would preserve exactly the inconsistency we want gone. Because the aliases are equal to the canonical values, replacing Unknown and None with NA, Chromatogram with Analog, and Ms with MS changes no numeric value. Stored files and comparisons therefore behave as before. In this reader I swap in the canonical names in the four spots and leave the branching untouched. The nearby comments that still say "Unknown" could be updated, but they describe the same value.

Removing the aliases breaks every caller that uses them. I have to update the other plug-ins as well: the function-type mapping, the quan record reset, the manufacturer lookups, the instrument record check, and the sample writer's MS comparisons. I also want a project-wide search for any remaining alias names, including uses of the Ms and Pda aliases on the analysis enum in the sample writer. The manufacturer lookups skip two enum entries with Skip(2), so I need to confirm that their ordering still skips NA as intended. A test should import mzML spectra and chromatograms that have no polarity term and a non-selected trace, and check that polarity, detector and quan type store the same numeric values as they did before.